Disposing a polar view leaves its intensity grid series undisposed and still referenced. The other series, marker, sector and annotation lists are disposed and cleared. That leaks resources and keeps objects alive after the chart is gone. Disposing the view should release intensity grid series too, in the WinForms and WPF polar views alike.

In the polar view's Dispose(bool), the disposing branch calls DisposeAllAndClear on each owned collection that is not null, such as m_listAnnotations, and then disposes m_zoomPanOptions. After that the fields, including m_listPolarLineSeries, m_listAreaSeriesPolar and m_listAnnotations, are set to null before base.Dispose runs. m_listIntensityGridSeries is missing from both steps. Its series are never disposed, and the view keeps holding the list after disposal. Probably the field was added to the view later and the teardown was never brought up to date.

The fix follows the existing pattern. I add a null-guarded DisposeAllAndClear inside the disposing branch and null the field along with the others. I put it before the zoom/pan options, next to the annotations, so it is not a special case. The null check covers views where the list was never created. The same gap exists in the WPF, bindable WPF and MVVM polar views, so each gets the same two changes. A test should add an intensity grid series to a polar view, dispose the view, and check that the series reports itself disposed and the list is null. Disposing twice should not throw.